Typing anything other than a whole number into the salon code box (a letter, a space, a stray symbol) makes the control throw and the form fail. Such text should just be treated like an empty box, so no salon is matched. Separately, the salon picker dialog is never released after use.

Right now txtCode_TextChanged maps empty text to "0" and passes everything else to int.Parse. Any non-numeric text, and probably also a number too large for an int, throws a FormatException or OverflowException from inside an event handler while the user types. The comment even admits it. I'll switch to int.TryParse, which leaves code at 0 on failure. That covers the empty string too, so the special case can go, and the lookup stays GetByCode(0) exactly as it already is for blank text. Whatever GetByCode returns for 0 is still what fills txtName and SalonId. Only the throw goes away. The comment needs rewording to match.

In the picker handler, frm is shown with ShowDialog and is never disposed. Modal forms aren't disposed when they close, so I'll dispose it after reading frm.Code. A test should type letters and an empty string and check that both give the code-0 result without an exception.